The network client has two gaps. When the server closes the connection, whether cleanly or by reset, the client stops reading without telling anyone. DisconnnectEvent never fires and connectStatus stays true, so the game believes it is still online. The fixed-width text fields are also unreliable. A string longer than its field spills into the next one, a null string fails, and an empty field read back can return leftover bytes instead of empty. I want every lost connection reported as a disconnect. Text fields should always stay within their width and read back correctly.

In the receive path, ReceiveHeader and the body callback both return quietly when EndReceive yields zero bytes. That is the peer's orderly close. A reset surfaces as a SocketException, and a dedicated catch swallows it. Only the other exceptions reach the handler that raises DisconnnectEvent, such as the oversized-length check. In the quiet cases no new BeginReceive is started, so the read loop dies. Meanwhile connectStatus is left true and nothing is told.

I'll make a zero-byte read throw an EndOfStreamException and drop the SocketException catch. That way every way the loop can end goes through one handler. I'd rather do this than add separate notify calls at each early return, because then the oversized-body case, the closed peer and the reset all share the same teardown. That teardown closes packet.socket, clears connectStatus and raises the event. The header path keeps its "读取消息头失败" prefix and the body path keeps "读取消息体失败". One edge needs care. When Connect has replaced the socket, the old socket's failing callback must not clear the status or raise the event for the new connection. So after closing, it returns quietly when packet.socket is no longer socket.

For strings, the writer copies the full GB2312 encoding whatever iLen is. A 60-character string in a 50-byte field therefore overwrites the following field, and a null string makes GetBytes throw. I'll treat null as empty and copy at most iLen - 1 bytes, so the zeroed buffer always leaves a terminator. The cursor still advances by iLen. The reader trims trailing NULs and then cuts at the first NUL, but only if its index is greater than 0. An empty field that has a stray byte after its leading NUL therefore comes back as NULs plus garbage. Changing the condition to index >= 0 fixes that.

The packing test should write 60 'a's into szMD5Pass. For the field starting at 48, that gives 'a' at byte 96 and a NUL at 97. The nickname at 98 should be left intact. The test should pass null for szDestNickName. On the way back it should poke a byte into that field after its leading NUL and assert that UnPack returns an empty string.

The disconnect test should cover four cases:
- a header declaring an oversized body,
- a peer that closes before sending any header,
- a peer that sends a header claiming 30 bytes and then closes after 3 body bytes,
- a reset forced with a zero linger.

Each case needs its own ClientSocket, and the test must wait for connectStatus to be true before the peer writes. Otherwise the final assertion that connectStatus is false proves nothing. Each case should also check the expected message prefix. A comment elsewhere, on the bIsSuper ReadInt, claims no pad precedes it. It probably needs correcting to say that ReadInt aligns to 4 on its own.